The sheet-metal tests only exercise an open bent plate: one bend, and DFM checked only for the minimum bend radius. Nothing checks the bend's length, holes, a closed solid that has both sheet sides, hole-related DFM limits, unfolding a closed part, a null input to the analyzer, or wall thickness where a face has nothing opposite it. Regressions in any of these would go unnoticed. I want the tests to cover these cases, including the exact behaviour at each DFM limit, so the recognizer, unfolder, DFM analyzer and wall-thickness results stay correct as the code changes.

Today the tests build BentPlate, an open shell with two flanges and one bend. The recognizer test reads the bend's radius, angle and width. The unfolder test checks that a pattern exists and maps shapes. The DFM test sets only the bend-radius ratio: 3 yields one issue and 1.5 yields none. The wall-thickness test uses a plain six-face box. That leaves the hole path, the closed-solid path and several accessors unchecked. I can add the bend's Length to the existing assertions without building anything new: radius 2 over π/2 gives π.

To reach the rest I need a closed part. I'll add a ClosedBentPlate helper that puts the other sheet side one unit below the plate before BentPlate's faces. It has a bottom plane at z = −1, an outer bend cylinder of radius 3 about the same axis, an outer flange plane at x = 13, an end face, and a radius-1 cylinder one unit tall through the first flange at (5, 2.5). The helper comes first so the recognizer sees the hole before the bend. I expect features in that order, hole then bend, but that order is my reading of how the recognizer walks faces and it needs a check. The assertions index Feature(0) and Feature(1), so a change in that order would break them.

For the recognizer I assert two features, a hole of radius 1 and a bend of radius 2. The inner radius should still be reported, not the outer radius 3. For the unfolder I run with 0.3 as the constructor argument, which I take to be the K-factor, on the closed part. Its Length should equal the open plate's pattern length. A closed part should unfold to the same flat as its inner shell, and that comparison ties the two paths together without my hard-coding a number that depends on the K-factor. I also assert width 5 and that ToDrawing gives a non-null native pointer.

The DFM test gets the most value. With thickness 1, a diameter ratio of 3 against a hole of diameter 2 and a hole-to-bend ratio of 5 against a distance of 4 should each report an issue. Adding the bend issue at ratio 3 gives three in total. I check the small hole's ActualDiameter and the distance issue's ActualDistanceBetweenFeatures. Then I set the ratios to exactly 2 and 4, with the bend ratio at 1.5, and expect no issues. That pins down that a value equal to the limit is not reported. It is the boundary most likely to flip between < and <=. I rename the test because it now covers holes too.

The analyzer should reject a null SheetMetal_Data. In C# that surfaces as ApplicationException through the wrapper, so I assert that type. Probably the native layer throws and the binding translates it, and this test guards that translation.

For wall thickness I add a ledge face at z = 1, beside the box, with nothing across from it. MinThickness, MaxThickness and the ThicknessList size of 6 must stay the same, so a face with no opposite face adds no entry and does not skew the extremes. I keep the bottom face in a variable so I can query GetThickness at a point on it. The query point (5, −10) is in that face's own parameters, not world coordinates, because the bottom's axes run along x and −y. There the thickness should be 2.